ReadPacket in the LibGX2 packet reader carries leftover locals that are never used: a CanRead flag, an end-of-packet flag, a byte list, a timeout list and a running stopwatch. They clutter the method and allocate on every call. The method should read the same, minus the dead state.

ReadPacket sets up several things at the top that the read loop never relies on. CanRead and foundEOP are assigned and then ignored. A List<byte> sized 20480 and a List<int> of timeouts are allocated and never filled. A Stopwatch is started and never read. The real work uses only Buf, n, ptr and overflow inside the do loop, then hands Data to _Serializer.Deserialize. Each call still pays for the lists and the stopwatch, and a reader could take timeout logic to exist when it does not.

I'll remove those declarations and return the result of Deserialize directly rather than through the temporary p. Before deleting anything I need to confirm that none of these names appear further down the method in code I'm not changing. Behaviour should stay the same: an empty Data still returns null. No other files are changing, so none need matching cleanup. A test should check that a normal packet and an empty read give the same results as before.